The method that builds the memory info string is cluttered with explicit float casts on every Profiler reading before dividing by m_KBSize. I want it simpler and easier to read, while the logged values stay exactly the same, fractional megabytes included.

GetMemoryInfo reads four Profiler figures: total allocated, total reserved, mono heap size and mono used size. It casts each one to float, divides it by m_KBSize and formats the four results into one string. The comment says the division turns bytes into megabytes, although the name m_KBSize suggests kilobytes, which is unclear. The casts are only noise if m_KBSize is already a float or double. In that case C# promotes the integer Profiler value on its own and the quotient is the same.

Before I drop the casts I still need to check how m_KBSize is declared. If it is an int, long or uint, taking the casts away turns each division into integer division. That would cut off the fractional megabytes, and small values would show as 0. If the declaration turns out to be integral, I would make m_KBSize floating-point rather than keep the casts. A test should log a known byte count that is not a whole number of megabytes and check that the formatted string still shows the fractional part.